When saving a snapshot of the drawing fails, for example because the target folder can't be written, nothing happens and the user is never told. The user should see an error message. The folder picker form used for loading a picture should also be released after use.

The save handler first hides the width panel and colour picker and plays a sound. It then builds a file name from the current time and calls ScreenCapture2.SaveToFile with RuntimeState.Tag plus that name. On success it shows a confirmation. Its bare catch block is empty, so any exception from string formatting, the file write or the path is silently dropped. The existing comment even describes this. I want to catch the exception and show ex.Message in a MessageBox, captioned with a string resource (StringResources.alr(2436)). That matches how the folder browser now reports its own load failures instead of swallowing them. I'll also update the comment so it no longer says failures are dropped.

In the load handler, the FolderBrowserForm is shown modally and never disposed. I'll dispose it right after ShowDialog. I'm relying on its DialogResult and selected path still being readable afterwards. I'll note that in a comment. The Yes check and the cancel path stay as they are. A test should force SaveToFile to throw, for example by pointing it at an unwritable location, and expect an error box. It should also confirm that Yes still loads a picture and Cancel leaves the canvas untouched.